The method that shows the error list after a failed run builds its view model in a local variable called `_vmt`. That name says nothing about what the object is, and its leading underscore makes it read like a private field rather than a local. Anyone maintaining the error-reporting dialog has to stop and work out what it holds. The local should have a clear, descriptive name that says it is the entity-selector view model. Behaviour must stay exactly the same: same title, icons, buttons, export menu entry and modal display.

Right now the error-reporting block creates a `MELMEVEX_AppCoreResources.Core.VmEntitySelector` from the app name, the `TitleErrorReporting` string, `errorItems` and the error-comment icon. It stores that in `_vmt` and then sets window and command icons, hides Cancel, sets the apply text to `Label_Ok`, and sets `MenuVisibility` false and then true. It wires `MenuButton1` to export via `MenuExportClick` and clears buttons 2 and 3. Finally it passes the object into a `Dlg_Container` with a `UC_ObjectListBox` and shows that modally. The only problem is readability. `_vmt` is cryptic, and the underscore prefix is a convention usually kept for fields, which misleads a reader into thinking it is class state.

I'll rename it to `vmEntSel`, which abbreviates the type name and says what the local holds without becoming long. The rename covers the declaration, every property assignment, and the constructor argument to `Dlg_Container`. The change is deliberately confined to the name. The double `MenuVisibility` assignment is odd, and the existing comment already explains that the later `true` wins, but changing or removing it would go beyond a rename, so it stays as is. The other local, `objDlg`, already follows the same plain-local style, so it needs no change.

The main risk is a missed reference: a leftover use of `_vmt` would fail to compile, which is easy to catch. I should still check whether `_vmt` is used as a name elsewhere in this class, for example as a field. If it were, a leftover reference could silently bind to that field instead of failing. No other files change, because the variable is local to this method. A test has nothing new to assert beyond confirming that the error dialog still opens with the export entry as the first menu button and only an OK button.